The tap skill slot code is hard to read. The upgrade-state and lock-state methods store the skill's unlock and max-level conditions in locals named `flag` and `flag2`, so a reader has to work out from the expressions what each one means. The related cooldown views have the same problem with `flag`, `num` and `rem`. I want these locals to have names that say what they mean, and the behaviour must stay exactly as it is.

In `ApplyUpgradeState`, `flag` is true when the user owns the skill and its level is at or above `Skill.MaxLevel`. `flag2` is true when `RequiredTapGeneratorLevel <= tapGeneratorLevel`. The upgrade button shows only when `flag2 && !flag`, and the cost check against `currentResource` runs only under `flag2`. `ApplyLockState` recomputes the same unlock comparison in its own `flag`, shows `LockedRoot` when it is false, and fills `LockedLevel` with the required level. The comments already describe these conditions in words, but the names don't match them, and that is the whole problem.

I'll rename them to `maxLevel` and `unlocked`, and reuse `unlocked` in `ApplyLockState` so the same idea has the same name in both places. I thought about pulling the unlock comparison into a shared helper, since it appears twice. I'm keeping this to a pure rename so it is plainly behaviour-neutral. The expressions, including the null check on `UserSkill` and the `<=` bound, stay exactly as they are. In the cooldown views I'll do the same: `cooling`, `active` and `beforeReady` for the flags, and `minutes`/`seconds` for the `Math.DivRem` results. The format strings and comparison directions stay as they are.

There is no new behaviour to test, but a quick check should confirm it. The button stays hidden when the skill is locked. It stays hidden for an owned skill at max level. It is enabled only when the cost is at most the current resource. The lock text appears only when the generator level is below the required level. It is also worth checking that no other code in the project refers to these locals by their old names, though as locals they shouldn't leak.